On printed receipts and reports, the "For Amusement Only" slogan and the "RETAILER SALE REPORT" title do not sit centred on the paper. Both lines should be truly centred across the document width so the printout looks correct.

Both lines are centred by computing (intDocumentSize - stringSize.Width) / 2, and then drawn with _printFontReportDatas. But stringSize comes from MeasureString with a different font. The slogan is measured with _printFontSmall and the report title with _printFontReportName. The measured width is not the width actually drawn, so the x offset is off by half the difference and the text drifts left or right. I'll make each MeasureString call use the same font as the DrawString that follows it, _printFontReportDatas.

The other fix would be to draw with the fonts that are currently measured. But _printFontReportDatas looks like the font chosen for the visible output, so I'll change the measurement rather than the appearance. The y advance by intOffset_Smallultra still needs a look to confirm it suits the drawn font. I'll also check the rest of this print handler for similar measure/draw font mismatches. A check should confirm that the left margin equals the right margin for both strings at the current intDocumentSize.